In the boss raid result coroutine, the Transform found for each reward's player object is held in a variable simply named `obj`. That name hides what it is and can be confused with other objects in the loop. The variable should be renamed so it clearly reads as the player character's transform, with no change in behaviour.

Process_ShowBossRaidResult loops over noti.rewards and, for each one, asks ObjectManager.Instance.FindObject for the Transform that matches reward.objectId. It keeps that result in `obj`. When the objectId is the local PC's id, it pulls TorchPCLocalController from that Transform and adds reward.bp to JDGameData.BP. The name `obj` says nothing about what the Transform is. Since the lookup is keyed by a player object id and is used to reach the PC controller, `pcTr` describes it better. I am keeping the rename local to this coroutine and not reworking the lookup itself.

This is a pure rename, so I have to change every use of the variable in the method. That includes the GetComponent call and any later reads further down the loop, which I still need to check so nothing keeps pointing at the old name. Behaviour should stay the same, including what happens when FindObject returns null. There is nothing new for a test to pin down beyond the project still compiling and rewards still being applied as they are now.